Switching exchanges or reloading a view leaves the view and its child controls still subscribed to the previous exchange's data. Stale observers pile up, react to updates from exchanges no longer on screen, and can throw or waste work. Each reload should observe only the current exchange.

In both SetupViews overloads, the view calls SetExchangeInfo with the new participant and then loads the breadth stats and gauge controls. It never unsubscribes from the ExchangeInfo it held before, even though it is probably attached to it elsewhere. Each time the user switches exchanges, the old subject keeps a reference to this view and keeps pushing notifications to it. The controls have the same leak: the landscape chart, profile cells, TAS box and breadth gauge all attach to new subjects without detaching from old ones. A related fault is that the gauges' catch blocks call Update() again, which can loop for as long as the call inside the try keeps throwing. Logging the exception instead avoids that.

My fix is to call GetExchangeInfo()?.Detach(this) before SetExchangeInfo in both overloads. Doing it before the setter is what matters, since afterward the getter returns the new exchange. The null-conditional covers the first setup, when nothing is set yet. I could detach in a separate teardown method instead, but each load already replaces its subject, so detaching at that point keeps every control symmetrical with its Attach. A test should load exchange A, then exchange B, and check that an update from A no longer reaches the view. It should also check that a first load with no prior exchange does not throw.